The extraordinary-call admin form can throw a null reference while it loads. This happens when the course and type lists come back before the edited record (Value) is set. Loading should not crash in that case. The first course and type should still be preselected for new records.

Right now, once cursos and tipos are loaded, the preselection checks read Value.id, Value.curso and Value.id_tipo straight away. If Value is still null at that point, the component throws a NullReferenceException and the page fails. That can happen when the parameter has not been bound yet or the form opens without a model. The writes themselves go to form._FormModel and not to Value, so only the checks depend on it. I'll make those checks tolerate null. A missing Value counts as id 0 and id_tipo 0, and the course is treated as empty, which means a new record and so preselection applies. That fits the existing "Insert" intent.

The alternative is an early return when Value is null. That would skip the preselection, and it would also skip any other work in that method. Treating null as "new" keeps the current behaviour for real records. Records that already exist, with id > 0, still keep their stored year and type.

Tests should pin down three things. A null Value must not throw and should preselect the first course and type. An existing record must keep its values. A new record that already has a curso must not be overwritten.

One thing still needs a look: whether form._FormModel itself can be null in that same window.